At construction, the controller hooks PropertyChanged on the existing %SW50–%SW53 system words through its own inline switch. That duplicates the filtering already done by the collection-changed handler, so the two paths can drift apart. Words that exist at startup should be hooked exactly as words added later are, from a single place.

Right now the constructor subscribes to SystemWords.CollectionChanged and CollectionCleared. It then walks the current SystemWords with its own switch on SW.Address. For "%SW50" through "%SW53" it attaches OnSwChanged. SystemWordsCollectionChanged presumably applies the same address filter to newly added items, so the rule that decides which words we watch lives in two places. If someone changes one and not the other, startup words and later words would behave differently. I'd rather feed the existing items through the handler itself. I'll build a NotifyCollectionChangedEventArgs with the Add action, passing a List<SystemWord> snapshot of the collection, and call SystemWordsCollectionChanged directly. That needs System.Collections.Generic.

I copy the items into a list instead of passing the collection itself, so the event args hold a fixed set of new items. I still need to confirm the handler only reads NewItems on Add and does nothing else, like unhooking or refreshing values, that would be wrong at construction time. An empty collection should just be a no-op. A test should check two things: a change to a pre-existing %SW50–%SW53 word triggers OnSwChanged, and a pre-existing word at another address does not.